Two problems in the SPS2007 content type handler. First, resolving a parent content type fails whenever the parent content type id has no semicolon. The lookup throws, the error is only logged, and the caller gets a reference with no id set, so a valid parent is never matched. Such ids should be compared in full. Second, updating a content type's field links on a web opens that web and never releases it, which leaks SharePoint objects on every call. The web and its site should always be disposed, including when the update fails.

In the parent content type lookup, the code takes the index of the first semicolon in `spContentTypeData.ParentContentTypeId` and passes it straight to `Substring(0, pos)`. When there is no semicolon, `pos` is -1 and `Substring` throws. The catch logs the error and the method returns the reference with no id. The later `pos < 0` check inside the loop can never be reached with a negative value, so it does nothing. The fix is to fall back to the whole parent id when there is no semicolon. That way the match still runs, and the loop only skips web content types whose own id has no semicolon (`posList < 0`). With that, I drop the unreachable `pos < 0` condition.

I could guard with an early return instead, but that gives the same empty result as the exception. Comparing the full id matches what the sibling handler does for its "00" prefix, so I use the same approach there. The comment above the lookup also needs rewriting, since it currently describes the throw.

In `UpdateContentTypeFieldLinks`, the web comes from `SharePointUtils.OpenWebByUrl` and is never disposed. I move the declaration outside the try, start it as null, and dispose it in a finally through `SharePointUtils.DisposeWebAndSite`. This covers the null-web throw, the logged exception, and normal completion. I still need to check that the helper tolerates null. Tests should check two things. A parent id with no semicolon should resolve against a matching web content type. And the web and its site should be disposed both on success and when an exception is caught and logged.